The server post gift panel does not show the title and body text that arrive with a server post. It should show exactly the text the server sent, as the regular post view does. Otherwise players get a gift notice with missing or wrong wording.

Right now the panel passes giftInfo.TitleTextID, and in the non-special branch giftInfo.TextID, straight into ConversationTextManager.GetText as if they were keys in the local text table. For server posts these fields probably hold the actual wording, not a table key, so the lookup probably misses. SetCompensateTitle and SetCompensateContent are then broadcast with something other than the server's text.

I could broadcast the raw strings directly. But GetText with true as its second argument probably does processing that the other UI text relies on. So I'll register the server string under a fixed override key with ConversationTextManager.SetOverrideText and then call GetText on that key. Reusing one fixed key for the title and one for the content overwrites the previous post each time, which seems fine while only one panel shows at a time. The other branch of the content code stays as it is. In the test I'll listen to both events, create the panel, advance one frame, and assert the exact title and body strings. I'll keep the existing check that pressing OK does not pay the gift twice.